Reorganizing a level currently misbehaves in three ways. Blocked tiles pile up because each reorganization adds them again on top of the earlier list. The grid origin is rounded down, so boards whose lowest tile is not on a whole-number coordinate get shifted indices. And the unit-visibility toggle hard-codes player 1 instead of whichever player is human. All three should behave correctly on repeated reorganization and in any seat arrangement.

In OrganizeLevel, _tilesDict is rebuilt at the start, but _blockedTiles is not. Every blocked tile gets wrapped in a GridObject and appended, so calling the method a second time leaves duplicates. The existing comment even says so. I'll reset _blockedTiles to a new list next to _tilesDict so each pass records blocked tiles fresh. I also need to check whether anything else holds a reference to the old list and expects it to keep growing. Probably nothing does. The origin _contentZeroX/_contentZeroY is currently floored from GetBottomCorner. If the lowest tile sits at a fractional position, flooring moves column and row 0 away from that tile. Using the corner as-is makes the lowest tile exactly (0,0). The re-read of the corner after centring is left alone.

In the unit-activation branch, the check is unit.infoObject.playerId == 1, with a comment admitting it only handles player 1. I'll compare against GameModel.Instance.HumanPlayerId so that units belonging to the human player are toggled whatever their seat. I'm assuming GameModel is initialised by then.

Tests should check three things. Calling OrganizeLevel twice leaves _blockedTiles with one entry per blocked tile. A board offset by a fraction of a unit still gets the lowest tile at grid 0,0. Visibility toggling follows HumanPlayerId when the human is not player 1.